The plugin tests only cover creating a "closing of divisions" document (UT229, code 1111052, version 5.01) and checking its transport file for the tax office. Nothing checks what happens when a user edits such a document after it exists. We need a test showing that editing works the way the edit command does for a user: the edit goes through the plugin registered for the document, and the document ends up with a new transport file whose content shows the edited values. Without it, an edit that keeps a stale file or leaves the old data could slip through unnoticed.

Right now the creation test hands CreateDoc an inline lambda. For every tab page of courierCloneTabControl1, that lambda sets cbPrSoobsh's SelectedIndex by reflection and fills in tbKpp, tbNaimOp and adrКодРегион. The test harness in Host can only drive creation. Its timer-and-dialog plumbing is tied to getCreateDocPlugin(...).createDoc. So I split that plumbing out into a shared form-driving helper and add an EditDoc that runs getEditDocPlugin(doc).edit() through the same path and asserts the result is true. That matches what the edit command does, so the test exercises the real dialog flow and does not poke at the document directly.

In the test file I want creation and edit to fill the form the same way, differing only in the division name. So I move the inline lambda into a private static fillDivision(dynamic f, string name) and have both calls use it. Along the way I keep the looked-up cbPrSoobsh control in a local instead of calling Find twice. The creation test keeps its assertions unchanged and just passes "Склад".

The new test creates the document with "Склад" and remembers doc.filename. It then edits with "Офис" and calls doc.refresh(), because the in-memory record would otherwise still hold the old values. After that it asserts two things: the filename is now different, and the XML loaded from getDocContent() has НаимОП equal to "Офис". Together these show that a new transport file was actually produced and that it carries the edited data, not just a rename. The KPP and region values are the same in both fills, so the name is the field that tells the edit apart. One edge case is whether edit() returns false when the user cancels or validation fails. EditDoc asserts true, so that case would fail loudly instead of passing silently.